Three small bugs in Creature behaviour need fixing. When the creature's rigid body is missing or its movement is locked, it fails to turn toward its facing direction if either horizontal component is zero. Reaching the end of a navigation route leaves stale route state behind. Unlocking from a destroy checker does not actually clear the lock. Creatures should rotate, finish paths and release checkers correctly.

In the locked-or-no-rigid-body branch, the Slerp toward the facing direction only runs when both m_facingDirection.x and .y are nonzero. A creature facing straight along an axis, for example x == 0 with z nonzero, never rotates, and the check on y is doubtful for a ground-facing vector anyway. What really needs guarding is that Quaternion.LookRotation is not called with a zero vector, so I compare the whole vector against Vector3.zero. That lets any non-zero direction through. A near-zero vector is also caught, because Unity's Vector3 equality is approximate, but the zero case is the one that matters here.

When m_pathRoutePoint runs past m_navMeshRoutePoints.Count, OnArriveAtDestination fires. The index is left out of range, so I reset it to -1 first. That probably matches the "no active route" state, which I should confirm elsewhere. OnUnlockedByDestroyChecker assigns the checker instead of null, so IsAladyCheckingByDestroyChecker stays true forever. Tests should cover axis-aligned rotation, the index after arrival, and checking going false after unlock.